The red contrast warning label in this designer form stays on a single line. When its message is longer than the label is wide, the text runs off the edge and part of the warning is cut off. The full message should wrap onto extra lines so users can read all of it.

The designer code sets lblContrast up as a Firebrick-coloured label placed at (24, 390). It sets UseTextOptions to true and sets TextOptions.WordWrap to NoWrap. AutoSizeMode is already LabelAutoSizeMode.Vertical, so the label is meant to keep its width and grow in height. With NoWrap, though, the text never breaks, so there is nothing to grow vertically for. A long contrast message simply overflows horizontally and gets clipped.

The smallest fix is to set WordWrap to Wrap and leave the Vertical autosize as it is. I prefer that over switching to horizontal autosize or widening the label by hand, because either of those could push the text past the form's layout. The label's height will now change with the message length, so I still need to check whether the controls below it, or the form's bottom edge, leave room for a few extra lines. To verify, set a long message and confirm it wraps within the label's width, the label grows taller, and a short message still fits on one line.